In the JS control install code under the Decisions.JSControlInstall namespace, the element type enum from ConfigurationStorage is brought in through a using alias named just `T`. Every place that sets `entity.ElementAttribute` for action, flow, element, script and stylesheet controls reads as `new T[] { T.JavaScriptAction }` and the like. That looks like a generic type parameter and makes the code harder to read and search. The alias should carry a descriptive name so readers can see at a glance what type is meant. Behaviour must not change at all.

Right now the file aliases DecisionsFramework.ServiceLayer.Services.ConfigurationStorage.ElementType as `T`. The branches on `jsinfo.ControlType` use that alias to build the `ElementAttribute` arrays. ActionControl gets JavaScriptAction, FlowControl gets JavaScriptFlow, Control gets JavaScriptElement, and both Script and StyleSheet get JavaScriptFile, with `SubElementType` set to "script" or "style". Nothing here is wrong at runtime. The only problem is that a one-letter `T` reads like a generic parameter and hides what the arrays contain.

I could drop the alias and add a plain `using` for the ConfigurationStorage namespace. But that namespace may bring in other names that clash with types this file already uses, such as the DataStructureServiceClient alias or the System namespaces. I'd have to check for that, and the alias avoids the question. So I'll keep an alias and name it `ElementType`, matching the real type name. That way an unrelated `ElementType` in an imported namespace can't change what the name resolves to. Spelling out the full namespace at each use would also work, but it makes those array lines long for no gain.

The rename has to cover every use of `T` in the file, not only the ones I know about. I need to search the whole file for any other `T.` or `T[]` use, or the build will fail. I also have to make sure nothing in the file already declares something called `ElementType` that would collide with the alias. If there is a generic method with a real `T` parameter, it must be left alone. Since this is a pure rename, a test only needs to confirm that each control type still produces the same single-element `ElementAttribute` value and the same `SubElementType` as before. The main check is that the project still compiles.